The date pickers on the RAD form, and on the other record forms, are filled by turning a date into text and letting the picker read it back. Depending on the machine's regional settings, this can swap day and month, lose the time, or fail outright. Loading a record should show exactly the stored date, and clearing the form should reset each picker to the current date and time, whatever the locale.

Today the search routine and the clear routine assign to the Text property of dateStarted, dateConfirmation, dateEnd and dateRecorded. On load they assign the result of Convert.ToDateTime; on clear they assign Now. That only compiles because VB implicitly converts Date to String. The picker then has to parse that string back, and the string is formatted in the current culture. If that format differs from what the picker can parse, the day and month can be misread, or the assignment throws and the rest of the fields are skipped. Part of the time can probably also be lost in the round trip. Assigning to Value hands the picker the DateTime directly with no string in between. That also fits Option Strict, where the implicit Date-to-String conversion is not allowed. Wrapping the date in CStr, as frmOffice currently does, only makes the same round trip explicit, so I'm not doing that.

The same pattern is in frmOffice, frmSpecification, frmStaffGroup, frmOptions, frmBusiness and frmRepairs. I'll change all of them together so every form loads dates the same way. One edge case remains: a stored date outside the picker's MinDate or MaxDate will probably still throw on Value. A test should load a record whose day is 12 or less under a non-US culture and check that the picker's Value equals the stored DateTime. It should also check that clearing the form leaves each picker close to Now.